Collecting connected runs from a Revit model fails in two situations. First, a part that has only one connection point, such as an end cap or a single-ended fitting, throws while its start and end points are being set, and that one part wipes out the result for the whole model. Second, when a traversal reaches a branch junction (tee, cross) that an earlier pass already listed, it stops there, so the branches beyond that junction are never collected. Single-connector parts should be handled, and every branch of a network should be collected.

In FindStartAndEndConnectionPoints the code reads indexes 0 and 1 of the point list from GetConnectionPoints without checking the count. The comment says any part with fewer than two points throws there, and the caller's catch then turns the whole model into an empty result. One-point parts are real, so a single cap is enough to produce nothing. For that case I will use the one point as both start and end by adding it to the list a second time. A part with zero points still throws as before, and I will reword the comment to say so. I don't have a sensible start/end for such a part, so I am not guessing one here.

The second problem is in the element-collection routine. Filters are tried in a fixed order: cable tray, then the other connectable types. If an element matches a filter but is already in that list, the code returns at once. The idea was that a listed element has already had its connectors traversed. That is false for a branch junction where an earlier traversal stopped. Returning there cuts off the other legs, so parts of the network go missing. A blanket removal of the early return would retraverse every run and bring back the overlapping change sets the old comment warns about.

Instead, each branch will set an alreadyAdded flag rather than returning, and the flag is checked only after the connector manager is resolved. From there I return early if the element was already added and either has no connector manager or has at most two end connectors per GetEndConnectors. Only junctions with more than two end connectors are traversed again. I need to check that the traversal below still deduplicates listed neighbours. Otherwise revisiting a tee could add duplicate entries or loop, since its neighbours are themselves already added. Those neighbours would return early unless they are junctions too. Two linked tees could then bounce back and forth, and that needs a look.

Tests should cover these cases:
- a network containing an end cap returns its runs, with the cap's start point equal to its end point;
- a tee reached a second time still yields all three branches;
- straight runs are not traversed twice;
- two tees connected to each other finish without endless recursion.